The collector can only record one flat inventory count. There is no way to keep separate named inventory lists or exchange lists, open or closed, and no place to store batch, expiry and manufacture data for batch products. The collector should support named lists with their counted items and batch details, so closing a list produces the file the desktop program imports.

Today the local SQLite database setup creates the inventario table among others, but it has no list or batch tables. ExecuteQuery takes only a query string and a Hashtable, so any filter value has to be concatenated into the SQL text. The new inventory controller needs lookups by list name, status, exchange flag and id, and list names are typed by the user. So I want ExecuteQuery to accept SQLiteParameter values. The insert path in the controller already passes an object array of parameters to ExecuteNonQuery, and a params object[] on ExecuteQuery gives the same shape. Callers that pass only two arguments keep compiling, and for them the array is empty, so AddRange should add nothing. That needs confirming.

The table-creation sequence must also run the new LISTAINVENTARIO and LOTES statements next to inventario, which gains an IDLISTA column. Whether existing installs with the old inventario table get the new column probably needs a separate migration check. A test should run a parameterized SELECT and confirm that a name with a quote matches exactly and that the two-argument calls still work.